The MonoBehaviour scripts are full of noise that makes them harder to read and maintain. There are explicit `default(...)` initializers on fields and locals, empty public constructors, and redundant casts and parentheses. I want them tidied into idiomatic C# with no change in behaviour, so that real logic is easier to spot.

In menu_all, fields such as soundSetting and BGMusic are initialized with `default(bool)`. That is exactly what a C# field gets with no initializer, so the initializer only adds clutter. The class also declares an empty public `menu_all()` constructor. With no other constructor declared, the compiler supplies an identical parameterless one, and Unity constructs MonoBehaviours itself anyway. Removing both changes nothing at runtime and does not affect serialization.

The same cleanup applies to LeadboltAd, HeyZap, ChartBoost and SoldierAI. In SoldierAI, the local `bullet` becomes an explicit `null`, which reads clearer than `default(GameObject)`. `hit` can be left unassigned because `Physics.Raycast(..., out hit)` definitely assigns it, so the compiler still accepts it. The cast of `hit.collider.tag` to string is redundant.

I am not adding any test, since behaviour stays the same. Checking that the project still compiles and that the inspector defaults for these fields are unchanged is enough.